The rating binding component in LandeLor.ReactiveUI is hard to read. Nearly every member access carries a redundant `this.` or `base.` prefix, the reactive property type is spelled with its full `UniRx.` namespace, and the subscription uses an old-style anonymous delegate. The result is noisy and does not match the rest of the codebase. Please tidy it to the project's usual concise style. Behaviour must stay exactly the same: which rating states are shown for each rating value, the handling of out-of-range or missing bindings, and the refresh on enable and on value change.

Today `Init` bails out unless `VarIsValid(rating)` holds. Otherwise it looks up the context property, casts it to `UniRx.ReactiveProperty<int>` and subscribes with `delegate(int x)` so that every change calls `UpdateData`. `OnEnable` refreshes under the same validity check. `UpdateData` shows only the indexed state when it is `bSolo`. Otherwise it shows every non-solo state from 0 up to the rating inclusive. It hides everything when the value is below zero, at or past `ratingStates.Length`, or the property is null. It changes no state when `ratingStates` itself is null. It ends by chaining to `base.UpdateData()`. The logic is fine. The problem is the clutter of qualifiers, which makes the bounds checks hard to scan.

I want to strip `this.` everywhere and drop `base.` from `GetContextProperty` and `AddToDisposables`. I also want to turn the delegate into a lambda. I have to keep `base.UpdateData()` as it is. This method overrides `UpdateData`, so a bare call would recurse forever. For the other two calls, I still need to check that this class declares no members with those names. If it did, removing `base.` would quietly rebind the calls.

The riskiest part is dropping the `UniRx.` prefix on `ReactiveProperty<int>`. For that, the file probably needs a `using UniRx;`, which I should confirm at the top. I also need to check that nothing named `ReactiveProperty` lives in `LandeLor.ReactiveUI` or an enclosing namespace. C# prefers types from the enclosing namespace over those brought in by using directives. A local type with that name would make the cast bind to the wrong type and fail at runtime, or fail to compile. The `Subscribe` overload should bind the same way with the lambda `x => UpdateData()`. The parameter is still unused.

No other code should need to change. The tests I would want to stay green pin the visible states for each case. Those are a solo state, a non-solo rating of 2 showing states 0, 1 and 2 while skipping solo ones, a negative rating, a rating equal to the array length, and a missing property. A null `ratingStates` array should not throw. Refresh should happen both on enable and when the bound value changes.